The secondary objective that counts finishing moves still refers to the combo state `comboAttack_6`. The move-state enum now names that state `comboAttack_6_Projectile`, so the objective no longer builds. It should build again and accept exactly the same finishing moves as before.

`SecObjCatFinishingMoves` logs the finishing move, then accepts it if it falls in either of two overlapping enum ranges. The first range runs from `comboAttack_6` to `comboAttack_10`, the second from `comboAttack_9` to `comboAttack_14_weapon`. The enum now uses descriptive names such as `comboAttack_5_ShortCinematic`, `comboAttack_6_Projectile` and `comboAttack_7_CinematicBite`, so the old lower bound no longer resolves. The smallest fix is to point the lower bound at `comboAttack_6_Projectile` and leave the rest of the condition alone. Rewriting the check as an explicit list of states would change behaviour I have no reason to change.

The comparison depends on enum order, so I still need to confirm that `comboAttack_6_Projectile` sits where `comboAttack_6` used to. If it has moved, the accepted set silently changes. The comment above the check still uses the short name. It reads fine, but I could update it. I should also check that this file resolves the enum, since other files now import it from `Custom.UFE`. A test should confirm that `comboAttack_6_Projectile` counts as a finishing move, that `comboAttack_14_weapon` counts, and that a state just below the lower bound does not.